RequestManager's model generation is hard to read. A local variable is misspelled as "nameLenght". A temporary RequestModel is declared outside the loop only to be added to the list right away. The helper that picks the in-game requests is named as if it produced a count, when it actually fills the list of requests used in play. Clean this up with no change in behaviour.

GenerateModels runs RequestCount times. Each pass picks a pair count with Random.Range(MinNameLenght, MaxNameLenght) and builds a name from that many consonant-vowel pairs. It builds a RequestModel from the name, the index plus one and a random image, adds it to RequestModels, and resets the name. After the loop it calls CreateInGameRequestCount. That helper loops InGameRequestCount times and picks distinct valid requests from RequestModels, so the name suggests it returns a number when it really fills a collection. I will rename it to CreateInGameRequests and fix the local to nameLength. I will also drop the RequestModel local that lives outside the loop and pass the new object straight to RequestModels.Add. The MinNameLenght and MaxNameLenght fields keep their spelling, because they are probably serialized or used from other code, and renaming them could break scene data. The private method has only the one caller here, but I still need to confirm nothing reaches it by name as a string, such as through Invoke.

Behaviour must stay identical. The Random.Range calls must keep the same order, so seeded runs give the same names and images. The exclusive upper bound stays as it is. The call to CreateInGameRequests must still come after the list is filled, because it picks from that list. A test should seed Random and check that the generated names, IDs and selected in-game requests match what the current code produces.